The configuration service's cache stops working ten minutes after the service is built: every later entry is already expired, so each Get reloads the config from disk. Cached configs should stay valid for ten minutes from when they were stored. Save failures are also logged only at Information level and are easy to miss.

The constructor builds one shared _cacheEntryOptions with AbsoluteExpiration set to DateTimeOffset.Now.AddMinutes(10). That is a fixed point in time, taken once and reused for every cache insert. Entries added within the first ten minutes expire at the same moment, and anything added after that is already past its expiry, so every Get goes back to disk. I could build fresh options on each insert. Switching to AbsoluteExpirationRelativeToNow with TimeSpan.FromMinutes(10) is simpler, because the relative span is probably turned into an absolute time when each entry is added. That lets the shared options object stay as it is. I'll update the comment to match.

Separately, the catch block in the save path logs the exception with _logger.Information. A failed save is an error, so it should use _logger.Error. The Serilog sink in the SDK already passes the exception along for Error-level events. A test could pin down the log level. It is harder to pin down expiry without a controllable clock.